Saving a registry value from the tool corrupts its type. A DWORD such as VideoMemory comes back as the string "128" after saving. Binary and multi-string values are worse: they show as a type name rather than their data, and saving turns them into strings. Saving should keep each value in the registry type it already has, so that drivers still read it correctly. Binary and multi-string values should also display in a form the user can edit and save back.

Right now get_value returns RegSubKey.GetValue(Attrib).ToString(). For a byte[] or string[] that gives only the type name, and expandable strings come back already expanded. set_value calls SetValue(Attrib, Value) with the text. That infers a plain string kind, so any DWORD, QWORD, binary or multi-string value is overwritten as REG_SZ. The comment in the save handler even says the value is always written as a string. I want the two functions to agree on one text form. Binary reads as BitConverter hex joined by '-'. Multi-string reads as its entries joined by ','. Environment names stay unexpanded. set_value then asks GetValueKind for the existing kind, parses the text back into that kind, and writes it with that kind explicitly. I won't infer a type from the text itself, because that would guess wrong, for example on a numeric string. Text that does not parse falls into the existing catch and returns false, the same as a denied write. I'll update that comment and the one in the save handler.

There is a trade-off: a multi-string entry containing a comma can't round-trip, and empty entries are dropped by RemoveEmptyEntries. The test helper's Answer also needs work if a failed save pops a notice, so it should press OK on a follow-up box too. The test should pin three things: the DWORD is written as int 128, a binary value displays "00-00-00-04" and saves as bytes, and a multi-string displays joined and saves as an array.